The left-justify pass over worksheet rows in the report viewer uses misleading local names. `iFirstNonNumericPos` holds the column of the first non-empty cell, whether or not it is numeric. `iLastNumericPos` holds the index of the last cell in the row. The comments near these names already describe the real behaviour, so the names contradict them. That makes the shifting logic hard to follow and easy to break in later edits. The goal is to rename these variables to say what they hold, with no change in how rows are shifted.

The loop over `row.Cells` sets `iFirstNonNumericPos` to the column index of the first cell whose value is non-null and whose string is not empty. It never tests whether that value is a number. It also sets `iLastNumericPos` on every cell it visits, so when the loop ends it holds the last cell's column index, not the last numeric one. The comment below already says that 0 means column 0 has text, -1 means the row is empty, and otherwise cells from the first non-empty one to the last cell shift left by `iLRPos`. The names disagree with that comment. A reader could reasonably expect numeric filtering that does not exist.

I'll rename the two variables to `iFirstNonEmptyPos` and `iLastCellPos` and update every use. The uses are the loop over `row.Cells` that sets them, the guard `> 0`, the assignment to `iLRPos`, the date/time and "Week: " check that lowers `iLRPos` by one, and the bounds of the move loop. I considered changing the logic so it matches the old names by actually looking for numeric cells. That would alter report layout, and the comments and the "do not left justify non-numeric items" branch show that the current behaviour is the intended one. Renaming is the honest fix.

The edge cases have to come through exactly as before. An empty row keeps -1 and nothing moves. A row with text in column 0 keeps 0 and nothing moves. Outside ServicesStaffing and StaffingByGroup reports, a leading date, time or "Week: " label ends up in column 1. When `iLRPos` falls to 0 in that case, the loop condition `iLRPos > 0` stops any move. The outer condition on `OutlineLevel` and the ServicesStaffing/StaffingByGroup report types stays as it is.

Nothing outside this method refers to these locals, so no other code has to change. Existing export tests, if any, should still pass unchanged. A useful test would run a few representative rows through the pass: empty, text in column 0, text starting at column 2, and a date starting at column 2. It should check that the output matches the current output cell for cell.